The temporary authority screen rejects a blank "No. of Days" when the 30‑day temporary authority box is checked, but it accepts zero. Zero days means no authority at all, so Continue should refuse it with a clear message and leave the supplement uninvoiced.

This test already presses Continue with all four form statuses at "C", Chk30daysTear set to "true" and NoOfdaysTear empty. It expects "No. of Days is required for the temporary authority." and checks that SUP_STAT_IND for account 500042, supplement 0 is not "I". I want the same press with NoOfdaysTear set to "0" to give "No. of Days must be greater than zero." That is the IRPVEH310 message, and the application side probably still needs that check wired in if it is not there yet. I'll tag the assertion with the code, the same way the companion mileage test tags IRPMLG32.

I'm putting the new press before the existing not‑invoiced assertion instead of writing a separate test. That way one final check covers both bad inputs, and the zero case can't get past the rule and invoice the supplement. The blank case stays first, which shows that "required" and "greater than zero" are separate messages. Negative values might deserve a look later.